There is no test today that walks a player from the Dealers tab of the antique trading market to an Antique Dealer's sale service. We want coverage showing that the dealer card displays the dealer's name, funding status and silver amount. Its "way" button should lead to the "Sell antiques" option. Choosing that option with no appraised antique should show the notice "You have no appraised antique to sell." This guards a flow players rely on.

The existing tests in this fixture drive a player through UI paths using helpers like Players.OpenFunction, Equipment.OpenTab, Click, WaitFor and Equipment.Notice. Nothing yet covers the dealer card path, so the route from the market window's m_uiNpcDealTable into the task dialogue's service list could break unnoticed. I'll add a Fact that uses ann in the world. It opens function 79000050 and waits for the "Treasure maps" tab label. Then it switches to "Dealers" and waits for the card whose m_uiNpcName is "Antique Dealer". It clicks m_uiBtnWayClick, waits for the "Sell antiques" option and clicks its collider.

The natural outcome with no appraised antique is the notice, and that is a cheaper and steadier check than setting up an appraisal. I'm assuming ann has no appraised antique, which probably still needs a look given other tests share her. I'll also assert on the dump that OpenTab returns, checking that the card shows m_uiGoldMoney "Well funded" and m_uiSilaryMoney "100000". That pins the card's contents along with the navigation.